The client's AuthRole and TransactionType names no longer match the current definitions. The add-stored-card drawer still refers to the old AuthRole.StoredCardCreate and TransactionType.CreditCardTokenize. It needs to use the current role and transaction-type names so that it builds and keeps gating and tokenizing as before.

Today AddStoredCardDrawer wraps its form in an AuthorizationView<AuthRole> with Role set to AuthRole.StoredCardCreate. When the drawer opens, it builds a LightboxTokenRequest with TransactionType.CreditCardTokenize and sets CustomerPId from the selected customer, but only when CustomerRequest is true. The AuthRole members have been renamed to a verb-first style. Across the client I'm moving StoredCardCreate to CreateStoredCard, CustomerCreate to CreateCustomer, CCSALE to Sale, and so on. Here the tokenize type becomes CCGetToken.

I'm only swapping the identifiers. Render sequence numbers, the null-request guard and the CustomerPId logic all stay the same. The names have to match the receiving side, so I still need to confirm that the lightbox/token endpoint and the role claims issued at login use CCGetToken and CreateStoredCard. Other components need the same sweep, including SaleRequestDrawer, StoredCardsTable and PanelButton. A test should open the drawer as a user with CreateStoredCard and check two things: the form renders, and the request carries CCGetToken with CustomerPId set only when CustomerRequest is true.